When an object's editor is reopened after a user picks a unit for one field, such as inches for Size X, every length field goes back to Size.X's unit. The editor should reopen showing each field in the unit chosen for that particular value, so one choice doesn't override the others.

Right now the editor reads one length unit from Size.X and hands it to all four temp fields: Start Point X, Start Point Z, Size X and Size Z. The inline comment even says this is intended, so start and size always match. The side effect is that a unit picked for Start Point X or Size Z is lost, because the next open shows Size.X's unit again. I'll map each field name to the data path it stands for (Transform.Translation.X/Z, Size.X/Z) and read PreferredUnits from that value. That only helps if the apply step writes the chosen unit back onto those same data values. The shared PlaceFromStartAndSize and the rack code are being changed to do that, but this editor's own apply path still needs checking. The other editors need the same per-field seeding too.

lengthPreferredUnits looks unused now, so it can probably go, but I'll check first. I keep Quantity as "Length" so conversion is unchanged. A test should pick a unit for one field, press OK, reopen, and assert that the field shows the converted value in the picked unit while a neighbouring field keeps its own unit, for example m.